The export form's code is hard to read because several private fields have unclear names that say nothing about their purpose, such as LnGbSkerK4. The field holding the OLM item reader is called olmTaskHelper even though it loads and converts emails, contacts, appointments, tasks and notes, not only tasks. Anyone fixing a bug in the export loops or the tree-check logic first has to work out what each field holds. Please give these fields clear, descriptive names across the form so the code reads naturally. Export behaviour must stay exactly the same.

The export routine loops over sourceFileListData. For each entry it copies the working folder, folder info, file info and zip extractor onto the olmTaskHelper field. It then walks each ArchiveFileInfo in FileList and calls LoadMessage. Depending on the item, it calls ConvertMessage, ConvertContact, ConvertAppointment, ConvertTask or ConvertNote before adding the result to a PST folder or writing it out in another format. GetSomeCheckStatus walks LnGbSkerK4 and looks for a node whose TreeView is not null and whose FullPath matches the node it was given. Those two fields are the only names in this file that need to change.

The problem is readability, not behaviour. The field is declared as OLMParsing.OLMItemReader, yet it is named olmTaskHelper. That suggests it deals only with task items, while the loops use it for every item type. LnGbSkerK4 tells a reader nothing. Only by finding where nodes are added in the tree-building code do you learn that it collects the folder TreeNodes created for the archive. I'll call them olmReader and folderNodes. Those names match the declared type and how each field is used.

The same problem affects the other private fields declared beside them, and they belong to the same cleanup. Fk2vpqW2bF becomes pstFileName and BaSvqJLTHT becomes pstFileNumber, the counter appended when the file-name checkbox is ticked. YZ6b90eKuK becomes pstFilePath. YijvfDxwG6 and k8UvKsjNOR become exportThread and exportThreadStart. qyGb7qPZng, set to 1 when the user confirms they want to stop, becomes terminateProcess. cfNvtS0CFS becomes ExportAs and fiSbx8LVXh becomes exportOptions. Those fields are used in other parts of the partial class, so their uses are renamed there, not here.

I am choosing a plain rename over anything larger, such as pulling the repeated LoadMessage/Convert blocks into a helper. Those three near-identical loops are tempting to merge, but doing that in the same change would mix a behaviour-sensitive refactor with a purely cosmetic one. A rename is easy to review: every changed line should differ only in an identifier. I also leave the StringTable.Get lookups and the method names such as GetSomeCheckStatus alone; they are outside this task.

Because the form is a partial class split across files, every reference has to be updated together, or the build breaks on a missing member. That is actually useful here: the compiler will catch any reference I miss, as long as nothing looks these fields up by name as a string. I still need to check for reflection, data binding or designer-generated code that might refer to them by name. None of the new names should clash with an existing member or local. For example, ExportAs should not shadow a property of the same name, and that needs a look.

There is no new logic to test, so the check is that the project builds and export output is unchanged. A useful regression run would export the same OLM archive to PST and to one of the other formats before and after the rename, and confirm the same folders and item counts. With the file-name option on, the numbered PST names should still increment. The folder-tree check in GetSomeCheckStatus should still recognise the same nodes, and cancelling mid-export should still suspend the export thread.